The record-state enumeration the forms share (Tipos.State) uses a mix of names that overlap. Two members, Browser and Navegar, both mean "browsing a loaded record". Others are named Load, Alterar, Inserir and Consulta. The enumeration is being moved to one dataset-style set of states: browse, load, edit, insert and inactive.

The payroll sheet form still refers to the old member names. It needs to build against the new set and keep its current behaviour. In particular, its grid handlers must still stay quiet while the lists are being rebound.

Today carrListEvtos sets folha.State to Browser when it starts and switches it to Load only after the grids are rebound. While that happens, the CellEnter-style handlers check the state and do nothing. The handler for listFolhas only reloads a sheet when the state is not Browser and the clicked CODIG_FOLHA differs from folha.Chave. The detail handler uses the same guard, comparing the clicked code with detAtu. The listFunc handler also uses it before calling atuInfFunc, comparing CODIG_RESUM with resumDiferente. That guard is what stops rebinding inside carrListEvtos or carrListDetal from re-entering these handlers.

The reason for the work is that Tipos.State is being reshaped into dataset-style members. The old names will no longer exist, so every comparison and assignment here has to move to the new ones. The mapping for this form is direct: Browser becomes dsBrowse and Load becomes dsLoad. Other forms follow the same scheme. In the Servidor form, Alterar and Inserir become dsEdit and dsInsert, Consulta becomes dsInactive, and Navegar also becomes dsBrowse. I could keep the old names as aliases instead of renaming the uses. That would keep exactly the duplication this cleanup is meant to remove, so I rename the uses.

The merge has one risk I need to check. Browser and Navegar both collapse into dsBrowse. Any code that treated them differently, for example setting Navegar on a folha object and relying on it not matching the Browser guard, would behave differently afterwards. In this form only Browser and Load are used, so the guards keep their meaning. Across the rest of the project, though, I still need to search for places that compare the two old values against each other, and for switch statements over the enum that would now have duplicate cases. The comments here describe the guard in terms of the Browser and Load states. They still describe the logic correctly, but the wording should be checked against the new names.

A test should check three things. First, while the events list is loading, folha.State is dsBrowse, and moving the current row of listFolhas, listDetalhes or listFunc does not trigger a reload. Second, once loading finishes the state is dsLoad, and entering a row with a different code does reload. Third, re-entering the row that is already loaded does not reload, except in listDetalhes for UO/Set, where detAtu stays empty and every entry of a non-empty row reloads. The project should also build cleanly with no remaining references to the removed member names.